When one batch folder has been removed, or one manifest in it cannot be renamed (for example because its ".processed" name is too long for the file system), the whole directory pass fails. The folders after it never get processed. The problem folder or manifest should be reported as a batch import error and skipped, and the remaining folders should still be imported.

Right now the batch branch calls GetFiles("*.xml") on each batch directory without checking whether the directory exists. A configured folder that has been deleted therefore throws. The same goes for a manifest: it is renamed to its timestamped ".processed" name with file.MoveTo before the try block, and ImportFilePath is set there too. A failed rename, such as a path over the length limit, escapes the try and its error logging, and it probably ends the loop over directories. My fix is to treat a missing directory as holding no manifests, and to move MoveTo and the ImportFilePath assignment inside the existing try. That way a rename failure goes through the same logging as a bad manifest. I prefer this to wrapping the whole directory loop, because the existing "Batch Import Error" path already records the file name.

The test deletes one plain folder. It then adds a batch folder whose manifest name is padded until the ".processed" name is too long, and a plain folder containing scan.pdf. It checks four things: only scan.pdf is imported, the manifest stays in place unrenamed, exactly one event is logged, and that event's type is "Batch Import Error". Because exactly one event is expected, the missing folder must not log anything. Whether the plain-folder branch copes with a missing directory still needs a look.